The player actor's movement state handlers (sprint, jump, fall and landing) still label their switch cases with the old per-step constant names: StateInitializing, UpdatingState, StateExiting, StateResuming and StatePausing. The state machine now identifies each step through the FSM.StateStep enumeration (Constructor, Tick, PostTick, Render, Destructor), and other actor files are moving to it as well. This file needs to use that same step vocabulary so it builds again and reads like the rest of the actor code. Each state should behave exactly as it does today on entry, every update and exit.

Each of these handlers switches on stateStep. The sprint state sets up its speed and acceleration on the initializing step. On the update step it calls UpdateRunning and adds to TimeSprinting. On exit it clears the sprint direction and the flick and sprint-check state. The jump and fall states play their animations on entry and add to TimeInAir every update. On exit they tidy up the TintedFlashEffect when CharacterInfo is present. The landing state sets BodyComponent.Displacement.Speed to zero on entry and runs UpdateSprintCheck on update. It also has empty cases for resuming, pausing and exiting. All of this is written against constant names that no longer fit the step type the state machine hands these methods.

The real need is one step enumeration everywhere. Other actor files are making the same move: one replaces S_STEP_ENTER, S_STEP_TICK, S_STEP_POST_TICK and S_STEP_EXIT with FSM.StateStep members. Others spell the enum fully as global::Paris.System.FSM.FSM.StateStep. Here the short FSM.StateStep form should work, because the old FSM.xxx names were reached through that same FSM identifier. I still want to check that it resolves to the state machine class and not to some nearer namespace, and that each handler's stateStep parameter is typed as FSM.StateStep.

I could instead put the old names back as constants or aliases on the state machine. That would keep this file unchanged, but it leaves two names for every step and hides which step a case really runs on. A straight rename to the enum members is clearer. The mapping that matters is: initializing becomes Constructor, updating becomes Tick, exiting becomes Destructor. Their bodies stay as they are, so entry, per-frame and exit logic keep running in the same places.

The only awkward part is landing's resuming and pausing cases. They map to PostTick and Render. Both bodies are just a break, so the mapping changes nothing in behaviour. I keep them, along with the empty Destructor case, so landing lists every step the way one idle handler in another file does. Dropping them would also be harmless, but keeping them is more uniform. Any other state in this file still using the old names must be converted as well, or the build keeps failing.

First, the project has to compile with no leftover references to the old step names. Beyond that, a test should confirm that entering the jump state plays "JumpUp" once, on Constructor only. It should confirm that TimeSprinting and TimeInAir grow only on Tick, and that leaving the sprint state through Destructor clears its direction and flick state. It should also check that landing zeroes the displacement speed on entry, and that PostTick and Render do nothing in the landing state.